Writing the web visualization XML for a freshly created "change the frame's visualization" input action fails. The factory makes it as a local selection with no frame chosen yet. The snippet should instead simply name the local configuration type, and executing such an action should report that the frame was not found.

In the local-selection branch of the XML snippet writer, the code writes the FrameElement guid and the Index straight from _selection. A new action from FrameSelectionChangeInputActionFactory probably has _selection still null, so reading guidFrameElement throws. The runtime path has the same weakness: it calls visualisation.FindFrameInstance(_selection.guidFrameElement) before any null check. When no frame is chosen, I want the writer to emit nothing beyond the configuration type and to skip the two elements. At runtime I want a null _selection to lead into the existing frameInstance null check, which already throws IntegratedVisuInputActionException with Strings.FrameNotFound_Error.

I guard both spots rather than giving the action a default selection object. A default would invent a bogus empty guid and index 0 in the XML. A test should build the action through the factory, wrap its output in an Action element, and assert the exact output is <Action><ConfigurationType>Locally</ConfigurationType></Action>.